On the V6 and V7 models (176, 171, 170 and 035), each user's copy, scan, fax, print and PC send permissions have three settings: all, black and white only, or none. Fax has only all or none. The track editor already lets people pick these. The user edit dialog still shows plain on/off checkboxes for copy, scan, fax and print, and has nothing for PC send. So a user cannot be limited to black and white, and PC send cannot be set per user at all. The user editor should offer the same choices as the track editor, and they should be saved with the user.

Today the user dialog puts every function permission into one checklist, uctlFunction. EditUserInfo's setter ticks ITEM_Copy, ITEM_Scan, ITEM_FaxSend, ITEM_Box and ITEM_Print from the boolean FunctionLimit.IsEnableCopy, IsEnableScan, IsEnableFaxSend, IsEnableBox and IsEnablePrint. The OK handler reads them back the same way. On the V6/V7 family these booleans cannot hold the real values. Those models keep EnableCopy2, EnableScan2, EnableFaxSend2, EnablePrint2 and EnablePrintSend2, each holding "All", "BlackOnly" or "Off", and fax has no black-only value. The track editor already edits these with UCtlListSelect controls, so the user dialog is the odd one out.

I don't want to write a second copy of the list setup. The track editor has a private InitList that builds the combo items from the "cmb" text of each value, sets the style and label, and makes it a drop-down list. Its only tie to that form is its own ToolTip1. I'll make it Friend Shared and pass the tooltip in, and update the track editor's seven calls to pass ToolTip1. The user dialog can then call Track.FEdit.InitList with its own tooltip, the same value sets, and the same label keys. Both editors will then show identical text and ordering.

In the user dialog I'll gate the new code on a V6FAMILY constant built from IT5PH42PLUGIN, ICARUSPH10PLUGIN, PELMEDOR and DENEBRENNEVOPH10PLUGIN. It should match the condition the track editor uses, which I still need to check. For this family I'll add five list selects below the checklist and enlarge the client area to 600 by 444. OK and Cancel move down to 404 so they sit below the lists. Colour print, black-and-white print and box stay in the checklist, since they are still booleans. Copy, scan, fax and print come out of the checklist and move to the lists, and PC send is new. Other models keep the checklist path unchanged.

Editing several users at once needs care. Each field carries an edit state, so that a value the selected users don't share is only written when it is ticked. The new lists need their own states: myCopy2, myScan2, myFax2, myPrint2 and myPrintSend2. The edit-state setter fills them from CopyEnabledCheck2, ScanEnabledCheck2, FaxEnabledCheck2, PrintEnabledCheck2 and PrintSendEnabledCheck2. Those members have to exist on the edit-state type, and the code that builds it for a multi-user edit probably needs to compare the three-way values too. I have to check both. UCtlListSelect's SetData and GetData take a value and a CComboBox state, the same way the track editor uses them, so the read and write paths mirror the checklist ones.

Fax is the edge case. Its list offers only "All" and "Off", so a stored value outside those two would have no matching item. That should only come up if device data already holds such a value, and the track editor has the same behaviour. Box must keep working, so I'll still set and read it from the checklist in the V6 branch before EndUpdate.

The 176 plugin test already renames bob in the user dialog. I'll extend that step: find uctlCopy's cmbData and select "BlackOnly". After the device is reopened, the test should assert that robert's FunctionLimit.EnableCopy2 is "BlackOnly". That pins down that the choice goes through GetData and survives a save and reload. The existing multi-user password check in the same test should keep passing.